The run test repeats a long, noisy lookup each time it checks the HUD's "Score" label text. That makes the assertions hard to read and easy to get subtly different. The checks should read simply as "the Score text on this HUD is 600", with unchanged behaviour.

Right now each score assertion calls GetComponentsInChildren<TextMeshProUGUI>() on Game.HUD.GameHud and takes the First whose name is "Score". It does this twice: once after the first PlayerLoop.Run, and again after Points.UseEvent is set to State.Off and Points.Value is set to 700. The second check still expects "600", which shows that the label does not refresh while events are off. I want that one lookup pulled into a helper, TextOf, which takes a GameObject and a child name. I pass Game.HUD.GameHud.gameObject so the same helper can probably serve other UI roots in later tests.

The helper has to keep the current semantics. By default, GetComponentsInChildren skips inactive children, and First throws when nothing matches. If it quietly included inactive objects or returned null, the assertions could start passing or failing for the wrong reason. It would help if a missing child reported the name that was searched for. The coins assertion reads text through gameCoins.TextUpdator directly, so I leave it alone. Both expected values stay "600".